The position-selection block in the workflow options rendering uses names that say nothing: the container table is tmpBtns2, its row and cell are tmpRow2 and tmpCell2, and the 10px gap column is cams. Anyone reading the code has to trace each variable back to learn that it holds the position dropdown area or a spacer. These should get descriptive names, in line with the naming cleanup going on in related controls. Rendering must not change at all: same control ID, same CSS class, same attributes, same layout.

Right now the "岗位选择处理" region builds a Table called tmpBtns2 with the ID "_sys_btns_container_position". It takes this.CssClass when that is set. When PrintOut is false, it gets a "PrintOut" attribute. Under the start-step / non-agent condition it adds one row, tmpRow2, holding one left-aligned cell, tmpCell2. That cell contains the lblPositionSelect label and the XDropDownList selector. Later, when the selector has more than one item, or when loginPositions is non-null but empty, the table goes into cell 0 of tbOpts.Rows[iRowIndex]. A second cell named cams then follows it with a 10px width style. The names come from a generic "temporary buttons" pattern and don't match the purpose. "cams" is unclear and describes nothing.

The fix is a local rename only. I'll use tbPositionArea for the container table, positionRow and positionCell for its row and cell, and spacerCell for the 10px column. tbPositionArea follows the existing tbOpts prefix style. spacerCell says plainly why that cell exists. I'm not pulling this block out into a helper method or changing the ID string. "_sys_btns_container_position" is probably referenced by client script or CSS, so it has to stay exactly as it is. A helper method could come later, but mixing structural changes into a rename makes it harder to review.

All of these variables are locals inside one method, so nothing outside the method refers to them. I still need to catch every use. The table is referenced in the constructor, the ID, CssClass, the Attributes.Add, Rows.Add, and the final Controls.Add into tbOpts. The cell is used for the align attribute, Cells.Add, and the two Controls.Add calls for the label and the selector. The code that fills the dropdown items is long. Part of it probably touches the container too, so I'll search that section for any leftover use of the old names, and the compiler will flag any I miss. I also need to check that none of the new names clash with another local in the same method scope.

There's no behavior to test beyond "nothing changed." A useful check is to render a start step with several positions and compare the markup. The container should have the same ID and class, the PrintOut attribute should appear only when PrintOut is false, and the cell should still be left-aligned with the label before the dropdown. The 10px spacer cell should still follow. The empty loginPositions case should also still render the container.